When Xamarin.Android recreates a SheetCardViewItem wrapper around an existing Java view through the JNI handle constructor, the view inflates a second copy of its layout. This can produce duplicated UI or lost field references. The wrapper should reuse the views that are already there.

The constructor that takes an IntPtr and a JniHandleOwnership runs when the runtime re-wraps a Java object that already exists, for example after the managed peer has been collected. Right now it always calls InitializeView. That builds and adds a fresh hierarchy on top of whatever the native view already holds, so a recycled card can end up with duplicate children. Its fields also point at the new views and not at the ones on screen. I'll check ChildCount. If it is zero, the view is genuinely empty and I keep the current setup. Otherwise I reconnect _llSheet, _llSeperator, the checkbox and the text views by walking child indices with JavaCast.

The index walk depends on the exact order InitializeView adds children: a container whose first child is the sheet row and whose second is the separator, then inside the row the checkbox, a text container holding the display name and description, and finally the to-sync text. If InitializeView ever changes that order, the binding breaks, so the two have to stay in step. I thought about tagging views or assigning ids and calling FindViewById, but indices need no changes elsewhere. A test should create the peer from an already-populated view's handle and confirm that the child count stays the same and that the fields refer to the existing children.